In the Fixed Seating window, the list that should hold every player without a seat leaves one out, probably the last one filled in, and the team list likely has the same fault. Everyone without a seat should appear there so any of them can be given a fixed seat.

Both fill loops in frmFixedSeating write one grid row per entry at row index som. They grow the grid with .Rows += 1 whenever som passes .Rows - 1. After each loop the grid is cut to som - 1 rows. If som ends up one past the last row written, which is probably how the counter advances, that cut-off drops the final entry. The name sort that follows selects rows 0 to .Rows - 1, so it never sees the lost row either. I'll set .Rows = som in both places, the player branch and the team-name branch, so the grid keeps exactly the rows written. The sort range then covers them without further changes. Because I am inferring how som starts and advances, I still need to read the increment to confirm there is no blank trailing row.

A test should open Edit > Fixed Seating for an eight-player event and check that players 1 through 8 all appear in the search grid. It should then give player 3 seat 2 and check that player 3 leaves the search grid and keeps that seat when the window opens again.